HPStatMultiplierDM still carries a `level` field (Thrift field 1) that the data no longer needs. Like several other model fields, it is read, written and serialized for nothing. Drop it from the model so the serialized shape carries only the multiplier, in line with the wider clean-up of unused fields.

Today HPStatMultiplierDM has a public `level` int and a public `multiplier` float. Read handles field ID 1 as I32 into `level` and field ID 2 as Double. Write always emits `level` as field 1 before `multiplier`, with no isset guard. The same pattern of unused fields shows up in RelicDM (`levelRequirement`), WorldDM (`faction`), TowerRankingConfigDM (`towerClass`), PassiveItemDM, ConsumableDM and GachaOfferDM. So the aim is to strip dead fields across the models, not to patch this one alone.

I'll remove the field, its case 1 branch in Read and its block in Write. I won't renumber `multiplier`; it keeps ID 2 so existing payloads still line up. Old data that still carries field 1 should probably fall through to the switch's default and be skipped. That default branch isn't in the lines I'm touching, so I need to confirm it exists. I also need to search the project for any code that reads `HPStatMultiplierDM.level`, for example lookups keyed by level. A test should round-trip a struct and check that only the multiplier comes back, and that input holding an old field 1 still parses.